The web-layer tests start two separate web hosts, each with its own temporary site and ODBC catalog, even though both serve the same kind of site. Please fold them into one shared fixture whose site holds all the pages: the fruits and about pages, the page with a route parameter, the index that lists files and reads a header, and the markdown note. Route-parameter tests should also cover awkward names (a hyphen, an apostrophe, an SQL keyword), not just plain ones. The static-generation test should check that the about page shows its route directory, not only that the file exists.

Today WebLayerFixture builds a site with two CML pages, fruits.cxml and about.cxml. Its catalog, written by WriteCatalog under the name "fruits", holds one table. A second fixture in the SDL and expression tests, SdlAndExpressionSite, calls WebLayerFixture.WriteCatalog for a "rivers" catalog. It writes river.cxml, whose YAML header declares route='river/{name}.html', plus index.cxml and notes.md, starts its own host through WebHost.Start and keeps its own GetPage helper. Two fixtures means two hosts, two temp roots and two copies of nearly identical setup code, all to test one web layer.

I will make WebLayerFixture the single site. Its catalog is renamed "site" because it now holds both tables. One SQL script creates fruits as before and then rivers. The river pages and the markdown file move across unchanged, and GetPage moves too, so the SDL tests can implement IClassFixture(Of WebLayerFixture) and drop their own class completely. The other option is to keep both fixtures and have SdlAndExpressionSite reuse pieces of WebLayerFixture. That still runs two hosts and leaves the site described in two places, and the point here is one site the whole suite agrees on.

The rivers data is the real gain. Besides Ebro and Tajo I add 'Rio-Tinto', 'D''Artagnan' and 'select'. Those test three things: a hyphen inside the route segment, an apostrophe that must arrive as a bound parameter and not be spliced into SQL text, and an SQL keyword used as a value. In the VB string, 'D''Artagnan' is the SQL literal for D'Artagnan, so the stored name has one apostrophe. The rows go in as a single multi-row VALUES insert, which the SQLite driver should accept, though I should confirm it through ODBC. The old single-fact test for Tajo becomes a Theory with InlineData, one case per name, each expecting that name back in the page's table. The apostrophe case has to spell the URL so that the name reaching @name still contains the apostrophe; I need to check how HttpClient and the router encode and decode that.

The about page gains a paragraph that prints @Crono$RouteDirectory. The static-generation test then asserts that the paragraph in the generated about.html equals Web.Site.FullName, not merely that the file exists. It uses Descendants("p").Single, so about must keep exactly one paragraph. A likely edge case is a trailing directory separator in the variable's value compared with DirectoryInfo.FullName. If they differ, the test will show it and I will decide which form is right.

Merging the sites changes what the static-generation test walks over. The output now includes index, the markdown note and a page with a route template. I need to check how generation treats river.cxml's route before I can be sure the test still passes. Its assertions on fruits.html (two table rows, a single anchor to about.html) and on GenerationInfo.html should hold, because fruits.cxml keeps its content. index.cxml embeds Site.FullName and the path of river.cxml, which now point at the shared site, so it still lists notes.md and reads route from river.cxml's header.

The tests should pin down these things. Every awkward river name round-trips through the route into the ODBC query and back into the page. The route directory seen by a page is the site directory. The fruits page renders as before on the shared catalog.